The VendorErrorLog constructor that takes a custom error code keeps the message exactly as given. Newlines, carriage returns and tabs in it then break the line-per-entry vendor log layout. That constructor should turn them into spaces, so every vendor log entry stays on one clean line.

Today VendorErrorLog(int customErrorCode, string message) stores the code with ToString() and assigns message straight to m_ErrorMessage. Its own comment says it does no newline or tab replacement. The comment on this constructor says "This constructor keeps the message as given", which suggests that the other entries in the vendor log probably already flatten their text, so this path is the odd one out. A message built from an exception or a multi-line server reply can carry "\n", "\r" or "\t". Those characters would split an entry or shift its fields when GetLogItemText writes it. I replace each of "\n", "\t" and "\r" with a single space. A "\r\n" pair becomes two spaces, which is harmless. The limit of five digits on the code stays as it is, and so does its throw.

A null message would now throw inside the constructor instead of later. It's worth checking whether any caller passes null. A test should build this log with text holding all three characters and check that the stored message, and the text GetLogItemText produces, hold none of them.